The collection extensions in Core.Framework.Extension.Extensions cover only turning a sequence into a read-only collection. Callers have to write out the same small loops and checks again and again: running an action on every item, testing a sequence for emptiness or null, joining items into a string, disposing a whole set of disposables, and dropping null entries. These helpers should live in one shared place so that code using the framework stays short and consistent.

Today the static extension class has only AsReadOnlyCollection, which copies the source into an array and wraps it in a ReadOnlyCollection. Every caller that needs a per-item action, an emptiness test or a join writes its own loop or LINQ call. I'm adding ForEach, IsEmpty, IsNullOrEmpty, JoinToString, DisposeAll and ExceptNull as thin wrappers over foreach, Any, string.Join and Where, and I'm adding the using for System to get Action and IDisposable. I'm keeping them thin and not adding buffering or validation, so they behave exactly like the BCL calls they wrap.

Edge cases matter here. IsEmpty calls Any, so it throws on a null source. IsNullOrEmpty handles null first. JoinToString relies on string.Join, which writes a null item as an empty string, and I note that in the doc comment. DisposeAll skips null items through `?.`. ExceptNull is constrained to reference types and is lazy, while ForEach enumerates right away. Both ForEach and DisposeAll propagate the first exception thrown and stop there. A ForEach extension could clash with List<T>.ForEach, but the instance method wins, so that is harmless. Tests should pin down the null behaviour of IsNullOrEmpty, the rendering of null items in JoinToString, null skipping in DisposeAll and ExceptNull, and that ForEach visits the items in order.